The pre/post event delegates on the Renlerio CPQ form extension for GallalinParameters carry opaque names, et and eu. Nothing in the name tells a reader or a subscriber that one fires before init and the other after it. The sibling extension for SalesQuotationTable has the same problem with er and es, and the two letter pairs differ, so they cannot be matched up by eye. The delegates should have descriptive names that show which method they belong to and when they run, and the names should be the same across both extensions. The runtime behaviour of init must not change.

Today the extension class exposes two public static XppPrePostDelegate fields, et and eu. In init, if either one is non-null, it builds an XppPrePostArgs around the form and, if et is set, invokes et. It then calls the CoC helper and sets enabled and visible on the CPQV2Tab tab page and the Verify_V2 button from GallalinSetup.isOberon(). Finally, if eu is set, it marks the args as Post and invokes eu. The wiring is correct, but the names say nothing about the method or the timing. The SalesQuotationTable counterpart uses er and es for the same pattern. It is unclear why the letters differ, and the difference makes the two classes harder to compare.

I am renaming the fields to initPreHandler and initPostHandler. I am not wrapping the existing fields in descriptive properties, because that would leave both names alive. Every reference inside init is updated: the combined null check, the pre invocation, and the post guard and invocation. The control flow, the args construction, the setCalledWhen(Post) call and the CoC call order all stay as they are. The same rename goes into the SalesQuotationTable extension so that both share one convention. Because these are public static fields, any subscriber that assigns to et/eu or er/es elsewhere in the project will break. Those call sites still need a search and an update in the same change.

One edge case remains. When only the post handler is set, prePostArgs is still created by the combined check before the post invocation, and the rename keeps that behaviour. A test should subscribe only a pre handler, only a post handler, and both. It should confirm the pre handler runs before the control settings, that the post handler receives args whose called-when is Post, and that with neither set init still toggles the tab and button.